In the customer and sales-transaction refresh routine, the record loops sit directly under `if (anyCus)` and `if (anySls)` at the same indentation as the `if`. That makes each loop look unconditional, so a reader can easily think the loop runs even when the recordset is empty. The same layout appears in the sibling refresh routines.

I want the loops laid out so it is obvious at a glance that they are governed by those checks. Behaviour must stay exactly as it is. This is a readability fix for code that future changes will touch.

The refresh method first calls `cus.MoveFirst()` and keeps the result in `anyCus`. It then writes `if (anyCus)` followed immediately by a `do { ... } while (cus.MoveNext());` block, with no braces around the `if` body. Later it does the same with `anySls` and the `sls` recordset. The compiler treats each do/while as the single statement controlled by its `if`. So the loops only run when `MoveFirst` found a record, and the first record is processed before `MoveNext` is tested. The code is correct. The problem is that the `do` keyword sits at the same column as the `if`, which reads as if the loop were a sibling statement.

The risk is for whoever edits this next. A maintainer could insert a line between the `if` and the `do`, for example a status message. That would silently detach the loop from its guard, and the loop would then run on an empty recordset and read fields from no current record. Lining up the code with its real structure removes that trap. The sales loop makes this more pressing because it is long: it has its own nested `if` for the type sign flip and another for the skip test, and the flat layout blurs which braces belong to what.

I could add explicit braces around each `if` body. That would be the more defensive choice. However, I want this to be a pure whitespace change that cannot alter behaviour and is trivial to review. So I am only indenting each do/while, and everything inside it, one level deeper under its `if`. The same adjustment goes into the other refresh routines that share this pattern, so the code stays consistent across them. I am deliberately not touching the field handling. That includes the `!= ""` and `!= 0` comparisons, the `DBNull` substitutions, the single-space fallback for `NAME`, the 0 fallback for `INV_REF`, the negation for types 2 to 5, and the rounding to 2 places. Any change there belongs in a separate piece of work.

Some things must stay outside the loops. `bool anySls = sls.MoveFirst();` and the parameter setup for the transaction insert come after the customer loop and are not part of the `if (anyCus)` body. Likewise `frmMain.SendStatusMessage("Refresh Finished")`, `tran.Commit()` and `conn.Close()` follow the sales loop and must stay at the outer level so they run whether or not any sales records exist. The existing comments move inward with the code they describe. The blank line between the customer loop and `anySls` stays, so the statement boundary remains visible.

Nothing else needs to change with this. The parameter names, the insert commands, the transaction handling and the `GVSEPA.SageTransType` call keep the same text. The only difference is leading whitespace. Because of that, the compiled output should be the same, and no callers or data are affected.

To verify it, the build should succeed with no new warnings. A refresh against a company with customers and open transactions should produce the same table contents as before. A test worth keeping would cover the guard itself with two cases. With an empty customer recordset, no customer rows are inserted but the sales section still runs. With an empty sales recordset, the routine still reports "Refresh Finished" and commits. That pins down the `if`/`do` relationship that this layout is meant to make visible.